The schema setup routine and the alarm form still reach the shared dataset on the main form under the name ds_uloba. Everything should go through the one dataset the main form is meant to hold, main.ds_belvalor. Schema resets, alarm messages that read "vakt" and "date" from dt_lønn, and the "capture" marks set when alarms are cleared must all land in that dataset. Otherwise alarms read stale or missing data, or the project fails to build.

Right now the module func builds a fresh dataset holding a dt_lønn table, calls AcceptChanges on main.ds_uloba, and then replaces main.ds_uloba with a copy of that new dataset. If anything throws, the comment says the old contents are kept. Run_alarm reads "date" and "vakt" from main.ds_uloba.Tables("dt_lønn") using positions from flag_list. When alarms are cleared, it sets "capture" to True on the rows listed in clear_flag. The main form's dataset should be main.ds_belvalor, so every one of these references has to point there. If they don't, the alarm path and the schema reset work on a different object from the rest of the app, or on one that no longer exists. I'm probably assuming main declares ds_belvalor, and I need to check that before building.

I'm keeping this to retargeting the field. The local names ls_uloba_ds, ls_dt_uloba and dt_clm_uloba stay as they are, because they don't leave the routine and renaming them adds churn without changing behaviour. I also update the error-path comment so it names the right dataset. I'm not touching the flag logic. Flags remain row positions in dt_lønn, not id values, so they only hold while no rows are removed or reordered. Moving to ds_belvalor doesn't change that. I should search the rest of the project for any remaining ds_uloba uses. In main I'm also adding an early exit after Application.Exit and setting the calendar's year at startup.

A test should run the schema setup and check that main.ds_belvalor then contains an empty dt_lønn table. It should then add rows, raise one alarm and two alarms, and check that the date text, and for the single alarm the title, come from those rows. Finally it should clear alarms and confirm "capture" is True on exactly the flagged positions in main.ds_belvalor.